In the clone override of TaggedObjectTree, the local that holds the copy is called `obj`, which says nothing about what it is. It should be renamed so the method reads as building a detached copy, with behavior left exactly as it is.

The override calls base.Clone(), casts the result to TaggedObjectTree, and then nulls TaggedObjectReloading, TaggedObjectReloaded, Reloading, Reloaded and ReloadFailed. The comment explains why: a copy must not notify subscribers of the source tree. Because the variable is named `obj`, five assignments in a row read as if they act on some arbitrary object instead of on the new copy. Renaming it to `clone` puts the comment's intent into the code itself. I'm keeping this to a pure rename and not restructuring the event clearing, for example by moving it into a helper, because the method is short and the comment already covers the reasoning.

The local is scoped to this one method, so nothing else needs to change. The cast, the order of the clears and the return value stay the same. A test could pin the contract: after cloning, raising events on the copy must not invoke handlers that were attached to the original.